The exporter has several correctness problems across output modes. Choosing EMLX produces plain EML content with an .emlx name, so Apple Mail cannot read it. The date range filter is ignored when uploading mail over IMAP. In the PST branch, an item whose first add attempt fails lands in the wrong folder. A message without a readable sender can inherit the previous message's address. Failed PST adds vanish without a trace. The output path also carries over when switching to PST, MBOX or attachment extraction. Each of these should behave correctly and predictably.

In the Save branch for single-file formats, the "emlx" case calls newMsg.Save with SaveOptions.DefaultEml, the same call as the "eml" case. The file gets the right extension but holds plain MIME. A real EMLX file starts with a byte-count line, then the message, then an XML property list. The fix is to pass SaveOptions.DefaultEmlx. The existing test only loads the file as MIME and checks the subject, which passes for plain EML. It should instead read the length prefix, parse exactly that many bytes as the message, and check that what follows starts with "<?xml".

In the IMAP path for IPM.Note, the message is converted to a MailMessage and uploaded whenever the conversion is not null. Program.isDateFilterSelected is never checked there, although the PST branch already gates on a processItem flag. I will add the same kind of gate: read curMsg.DeliveryTime, fall back to ClientSubmitTime if that throws, and keep the item only if its date falls inclusively between dpStartDate and dpEndDate, comparing dates only. The DateTime.Now default is a weak last resort when both properties throw. It means such items pass only if today is inside the range. I accept that for now rather than invent a third source.

Three smaller PST fixes go together. In the catch branch just before the IPM.Task case, the fallback calls Gfolder.AddMapiMessageItem and reports Gfolder.DisplayName. The surrounding code targets tFolder, so failed first attempts end up in the generic folder. Both references should be tFolder. Next, senderEmailAddress is read from temp1.From.Address inside a try whose catch is empty. When From is missing, the variable keeps the previous message's value, so I reset it to string.Empty in the catch. Finally, the catch around the final Gfolder.AddMapiMessageItem drops the exception silently. I want it written to Program.LogPATH with olFolderPath2 and the exception text. That write goes in its own try so a logging failure cannot abort the export. I am not changing control flow there, so ShowMessage still runs afterwards.

The radio handlers rdMBox_Click, rdPST_Click_1 and rdExtractAttachment_Click keep whatever is in txtOutput. A folder chosen for EML can then be treated as a PST file name, or the reverse. Clearing txtOutput.Text on entry makes the user pick a destination that fits the mode. I should check the other format handlers, such as the EML one, to confirm they already behave this way or need the same line. The UI test for converting twice in one session should click rdPST, set a .pst path, switch back to EML and convert again. That pins down that the stale PST path does not leak into the EML run.

The tests should also cover the IMAP date filter with a message outside the range being skipped. For the PST fallback, a test should check that the item appears under the target folder rather than the generic one. Other files in the project change alongside this one. I will keep this file's edits limited to the points above.